In the club season, every match has to be entered through the game scene, even when the user only wants the score. There is no way to get a match result instantly, and getting through a long pennant race or postseason means starting each match by hand. The match choice should offer an instant result that is simulated on the season screen. The season screen should also have a way to play the remaining matches one after another without input, showing how many have been played out of how many, with a log line per match start and result. The user must be able to stop it at any time.

Today OnClickMatch opens MyClubSeasonMatchSelectBoxUI, and its callback converts the chosen play type to a byte. It then sends either the pennant-race start or the postseason start request, and the postseason one carries the away and home team TIDs. When the server answers, OnMatchStart marks the season Playing, sets the game mode, and sends the user into the game scene. OnMatchEnd later marks the season Waiting, calls OnProgress(true), and goes back to the Season sub scene if we are in Season_Game. No path produces a result without entering the game, and nothing plays more than one match per click.

First I'll move the start request out of the lambda into its own method that takes the match and a play type. Manual selection and the batch loop can then send the same request, with the same pennant/postseason branch. That method also records whether the requested match is a quick one. OnMatchStart is a server response, so the choice has to be remembered across the round trip. For a quick match, OnMatchStart runs LeagueSeason.Utility.ApplySimulation on scheduleMgr.matchDataMgr, sets the state to Finish, and calls the existing OnMatchFinish instead of switching scenes. OnMatchFinish probably simulates the rest of the round and sends the match end, the same as after a played game. Reusing it keeps the server protocol identical whether the user played or skipped. The flag is set again on every request, so a manual match after a batch is not treated as quick by mistake.

For the batch run, I'll chain one match per server response instead of looping locally. Each start has to be acknowledged and each end answered before the schedule moves to the next round, so the next request belongs in OnMatchEnd. OnClickAutoPlay works out the remaining count as maxGameCount minus progressGameCount. It refuses to start if a batch is already open or nothing is left, opens the report UI, and calls NextAutoPlay. NextAutoPlay stops if the count is reached, if there is no user match, or if that match already has a result. Otherwise it bumps the counter, logs the series type and round, and requests a quick start. Holding the report UI reference is how I tell whether a batch is running. StopAutoPlay breaks the UI and clears that reference, so Stop ends the chain at the next OnMatchEnd.

In OnMatchEnd I need the user's match before the state change and OnProgress, because progressing may move the schedule on. When a batch is running, I log "away score : score home" using team names, but only if the match really has a result, and then continue. Quick matches never leave the Season sub scene, so the existing Season_Game check stays as it is.

Other pieces change with this. The select box gets a quick button. MyClubSeasonUI gets an auto-play callback that I wire in Enter. A new report UI shows the played/total count and the log. Its break button calls back into StopAutoPlay, and it only closes once the run has stopped. The Step values used for logging need a look to confirm MatchStart and MatchResult exist.

A test should pin down several things. A quick match never reaches GamePlayScene and still produces a result and a match end. A batch issues exactly the remaining number of starts and then stops. Pressing stop mid-run sends no further start after the pending response. A batch started in the postseason sends the postseason request with the right team TIDs. Starting a batch while one is open, or with nothing left to play, does nothing.